Resizing a line shape with ChangeRect from its old points leaves it anchored at the old rectangle's corner instead of moving to the new one. Also, turning on SelectBorder before any image is loaded should not start a border selection. Both need regression tests.

ChangeRect scales each old point by the ratio of new to old width and height, measured from old_rect's Left and Top. It then adds old_rect.Left and Top back on, so a shape dragged to a new place grows or shrinks in the right amount but stays where it was. The offset belongs to NewRect. Using NewRect.Left and NewRect.Top keeps the scaling as it is and moves the origin. I'll test with a 60 by 40 rectangle at (20,20) taken to (50,70) with size 120 by 80. The expected points should equal those of Rect(50, 70, 170, 150).

The SelectBorder setter stores the value unconditionally and then acts on BorderAct. With no matrix loaded there is nothing to frame. So the stored value should only be true when a matrix exists. That way the getter reports false and no BorderAct gets created. The test builds a ViewerHost with no image, probably what the 0 argument means, sets the flag to true, and asserts that the flag reads false and that BorderAct is null.